When an active employee is given an exit date in the past and saved, the dismissal runs first, and everything else typed in that edit is lost: first name, entry date, exit reason. The record should first be stored exactly as typed, and only then dismissed. If the dismissal question is answered No, the employee should stay active with the typed data. The temp workers' window needs the same fix.

Today Speichern copies the mask into mitarbeiter. Then, if the record is NochAktiv and dateAustritt lies before dbConn.GetDate(), it calls MitarbeiterLöschen right away. That happens before the date-order checks and before the save. Löschen locks the record, and the lock probably reloads it from the database, so the values just copied are overwritten before they are stored. It also means a dismissal can happen even when the date-order check would have rejected the input.

I am moving the check to after the successful save branch, so the record is stored as typed first. The early return stays: if Löschen dismisses and mitarbeiter is null, Speichern returns true before UpdateListViewItem touches a null record. If the user answers No, the code falls through to the normal list and button refresh. The Leiharbeiter window needs the same reorder and the null return. Löschen in both windows also has to take the exit date from the mask when the confidential tab is loaded, not only fall back to the server date when the field is empty. Otherwise the reload loses the typed date. The test should read the stored name, first name, both dates, exit reason, applicant flag and active flag in one query, for both a stored and a new record. It should also cover answering No.